The abstract view member that returns the employee table is called `GetNavigator`, but it does no navigating. It is a property that yields the per-employee `SortableTableSource`. Readers and test authors can't tell from the name what they are reading. It should have a name that says it holds the employee data.

The abstract base class in `Optimization` declares `GetNavigator` as a `SortableTableSource` property. Every concrete view in `CoverGrid` overrides it to return its employee grid or an equivalent field. `Build` wraps it in a `RowItem`, and `ApplyNavigation` calls `ApplyRow` on it. The tests reach into `RowSets[1]` of it to read employee rows and the totals row. The "Get" prefix on a property and the navigation wording both mislead. It is a table source of employee data, so `EmployeeData` fits and sits next to the existing `CoverData`.

This is a pure rename. The abstract declaration changes, and so does every override, including the one marked `[SpecialName]`. The call sites in `Build` and `ApplyNavigation` follow. The tests in ShiftSolverEdits, Viewer and AutoRoster change too. I am leaving `ApplyNavigation` and `GetScrollFrame` alone to keep the scope small. No behaviour changes. The existing assertions on row counts and cell contents should still pass unchanged, and the compiler is the check that the rename is complete.